Each deduction manager (trips, vehicle logbooks, vehicles, income, expenses) carries its own copy of the save-and-delete routine: stamp the dates, write the record, take back its key, tell subscribers. The copies have already drifted. Trips and logbooks fill in a missing created date on an update, while income and expenses only set it on create. I want one shared save and delete behaviour so every record type is stamped and announced the same way. Callers should keep using the existing SaveTrip and DeleteTrip methods unchanged.

Today SaveTrip treats a trip as new when its PK is Guid.Empty and as an update otherwise. It sets CreatedDate when the trip is new or when CreatedDate is still default. It sets LastModified to DateUtilities.DateTime.Now, writes the key returned by Database.InsertOrUpdate back onto the trip, and publishes a RecordsUpdatedMessage carrying the trip, the change type and the manager. DeleteTrip calls DeleteSingleRow, publishes a Delete message and returns the row count. GeneralIncomeManager, GeneralExpenseManager and VehicleLogbookManager repeat this almost line for line, and VehicleManager adds its VehicleAddedDate on top.

I'll put the routine once in a generic base between DatabaseManager and the managers, typed by the database interface and the model, exposing Save and Delete. A static helper would need the database and the sender passed in on every call. The base already has both, and each manager's Messenger usings can go, along with the date usings everywhere but VehicleManager. The model type parameter needs PK, CreatedDate and LastModified, so I still need to check that the five models share a type that exposes those. I'll take the trip rule for CreatedDate, filling it whenever it is default, because it is the more forgiving one. That changes income and expenses slightly, since an updated record with no created date now gets one. SaveTrip and DeleteTrip stay as one-line wrappers so callers don't change.

Tests should pin down several cases. A new trip gets the key back, and CreatedDate and LastModified equal a mocked now, with a Create message. An existing trip with a CreatedDate keeps it and gets an Update message. An existing trip with a default CreatedDate has it filled. Delete returns the database count and publishes Delete with the trip and the manager as sender.